The PvE page and its neighbouring UI scripts wire up their event handlers in a noisy, long-winded way. Every click listener is wrapped in an explicit delegate construction naming the delegate type, such as UIEventListener.VoidDelegate, TaskInfo.ClickInfoDelegate, UiDialog.DialogDelegate, IcoSkill.Click or IcoEquip.Click. Splitting an icon ID on an underscore builds a one-element char array across several lines. This makes the code hard to read and review. I want the same behaviour written in the plain, idiomatic C# a maintainer would expect, with no change to what any button, dialog or stage-position lookup does.

Today UiPagePve assigns handlers like _objClick to each entry in clickListeners, to btnShowStage and to btnPve by constructing the delegate explicitly. The task-guide paths do the same when they return EnterStage or _enterPve as a TaskInfo.ClickInfoDelegate. In three places that position the stage art, iconID is split with a freshly built char array holding only '_'. Element 1 of the result is then used as the key into Main.monoTool.NpcPosDic. None of this is wrong. It is just verbose, and it hides the intent under boilerplate.

C# has supported method group conversion for a long time. Assigning this._objClick straight to a field of type UIEventListener.VoidDelegate compiles to the same delegate construction as wrapping it in new. The compiler infers the target type from the field, or from the method's return type in the ClickInfoDelegate case. String.Split also takes a params char array, so Split('_') builds the same array and behaves identically. I am choosing these two rewrites because they are purely syntactic and can't change runtime behaviour. I'm not wrapping the split-and-lookup in a helper, although it appears three times. That would move logic around and go beyond a readability pass.

Edge cases stay exactly as they are. An iconID without an underscore still produces a one-element array, so array[1] still throws. A suffix missing from NpcPosDic still throws on the indexer. The existing comment already warns about this, and I'm leaving that behaviour and the comment alone on purpose. The null check on UIEventListener.Get(btnPve).onClick before returning EnterStage is unaffected. So is the else branch in the enable toggle. The one thing to confirm is that each target method's signature matches its delegate. That was already required by the explicit form, so the compiler will flag any mismatch immediately.

The same cleanup applies to related UI scripts so the codebase reads consistently. UiPagePveStageList binds _close. UiPowerHandler binds BuyPower and passes _confirmBuyPower to ShowGoldDialog. UiPagePveStageInfo sets clickFun on skill and equip icons to _itemCellClick. In ShowGoldDialog the parameter type drives the conversion, so overload resolution should probably still choose the same overload. That is worth a quick check if other overloads exist.

There is no behaviour to test beyond what already exists. A build is the main gate. After that, a manual or automated smoke check should confirm that PvE buttons still fire _objClick, that the stage image and btnShowStage land at the NpcPosDic positions, and that task-guide clicks still route to EnterStage and _enterPve. If there is a UI test harness, it should pin down that clicking each clickListeners entry reaches the handler and that stage positioning for a known iconID is unchanged.